The configuration reporting workflow matches incoming change items against an older change-type enumeration (Add, Delete, Update). Change items are probably typed with the change-type enumeration in the PrivaLio namespace by now, so this code is out of step with it. The workflow should dispatch on that shared enumeration, while adds, removals and modifications behave exactly as they do today.

ConfRepGeneralWorkflow switches on item.ObjectChangeType. An add opens or continues a group of property values keyed by ObjectGUID and fills in ObjectPath. A delete calls AddUpdateProperty only when the property name is a key in dDoubledProperties. An update falls through to continue. The cases name ChangeType.Add, Delete and Update, but the enumeration the items probably carry now lives in the PrivaLio namespace, with members ctAdd, ctRemove and ctModify. I bring that namespace in with a using directive and rename the three case labels. Delete maps to ctRemove and Update to ctModify. Keeping a local alias or a translation layer would only hide the mismatch, so I use the shared type directly.

The branch bodies stay as they are. Add items must still arrive grouped by GUID. The delete lookup stays case-sensitive through ContainsKey and does not close the current add group. Modify is still ignored. The sibling files in this namespace also need the PrivaLio using, and any other code that still names the old members needs a look. A test should feed one item of each kind and check that the routing matches the old Add, Delete and Update behaviour.